In the dice game (tai xiu) popup, players cannot place bets during the betting phase. Clicking a bet box does nothing while the round is open for betting. Also, after a confirmed bet the stored balance is not shown during that phase. Betting should work while the round is accepting bets, and the balance should update then.

DoClickBet opens the number pad only when mState equals MNTX.State.PreBet, and every other state is ignored. The balance refresh in the later handler has the same gate. It pushes the stored balance to GameData.main.SetBalance only when mState is PreBet and betSuccess is set after the 246 confirmation. The window where players can actually bet is MNTX.State.Bet. So both checks fire in the wrong phase. Players cannot open the pad while betting is open, and the confirmed balance waits for a phase it may never return to in time.

The fix switches both conditions to MNTX.State.Bet and updates the doc comment and inline comment to match. I am not widening the check to accept both states, because bets outside the betting window should still be ignored. Tests should do two things while the server is held in its betting state: click a box, add a quick amount and confirm, then check that the pad closes and the balance updates. Clicking a box in the shaking or result state should not open the pad.